The Pellavio car's horn (X) should act as a door opener. Pressing it should toggle the nearest door the player owns within reach, skipping closer doors they don't own. A second press within a second should be ignored so one honk doesn't open and shut the door.

The horn key probably only sounds the horn today and does nothing to doors. The test needs a scene with a car at 0, 40.5, 10, an owned pellavioDoor at 3, 40, 14 and an unowned one at -2, 40, 12. The unowned door is nearer, so picking the nearest door alone would be wrong. The search has to filter by ownership before ranking by distance. The owned door is about 5.7 m away, so whatever reach I choose must cover that. The core should also log "[PellavioCore] horn opens doors: on" when the feature is enabled, and the test relies on that line.

The edge case is a double press. Without a cooldown, two X presses in quick succession would open and then close the door, so I ignore repeats within a second. The test pins this down with three presses. The first press gives "open". The immediate second press still gives "open". After wait 1, the third press gives "shut". The unowned door must stay "shut" throughout. The block query output format, "damage 0 of 800 open/shut", probably needs the open state included, and that still needs a check.